Several gameplay bugs remain. Enemy punches, traps and wolf bites deal the player no damage. After a mounted player dies and respawns, the horse still counts as dead. Resetting the animator does not clear the punch state. The spawn sound plays even when the grey drop copy is not created. In two-player saves, player 2 earns continues against player 1's stored points for the previous level. Player 2 should get the right damage, horse state, animation reset, sound and continue count, so two-player runs and respawns behave correctly.

First, damage. Danos looks up damage from the other object's tag or name through DanosSrc, probably with the PLAYER type. DanosSrc returns 0 for any type other than INI_A and MST_A, so every hit lands as 0. The flash and hurt sound still play, because Danos runs them for unknown sources too. That is why the player sees feedback but loses no health. I will not give the player a separate damage table. PLAYER will share the INI_A case in DanosSrc, because that table already holds the keys only a player is hurt by: the enemy hand, traps and animal attacks such as Wolf. Danos itself does not change. I will update its summary so it names the values a player actually takes (punch 10, trap 25, wolf bite 10). I will also keep the note that a later match wins, so "MachadoK" tagged Inimigo still deals 100 rather than 10.

Second, the reset path. It clears Die, Fire and Forward with SetBool, but it clears Punch with SetInteger. Elsewhere Punch is probably driven as a float parameter. If so, an integer set on it does nothing useful and the punch state survives a respawn, so I will reset it with SetFloat. The mounted case in the same path re-parents the rider to the horse's Spine2 bone and hides the player's legs. The comment says Morrer restores the leg scales, and Morrer also marks the horse dead. Nothing clears that mark, so the respawned rider sits on a horse that still has morto set. I will clear h.morto on the HorseManSrc right where the leg sets are toggled, and note it in the comment.

Third, the spawn sound. The block marked SOM SURGIMENTO builds a temporary AudioSource, copies the mixer group from ar's AudioSource, plays it and destroys the holder after 0.7 s. It sits just after the closing brace of the branch that drops the grey copy on the terrain, so it runs even when that branch does not. I will move the brace so the sound belongs to the same branch as the drop. This is the smaller fix compared with adding a second guard. The Inimigo check and the InimigosBar coroutine that follow stay outside the branch.

Fourth, continues. Pontos subtracts ls_pontos_ct and the stored previous-level points from the running total, then compares the result with div_conts. The PlayerPrefs key is always built with "P1_", so player 2 is measured against player 1's save. I will pick the prefix from id: id 2 reads "P2_", everyone else reads "P1_". This keeps the key layout and leaves single-player saves alone. The summary's example assumed a div_conts of 10000. I will restate it with 3000: 3100 earns one continue and the next needs more than 6100. The cap behaviour stays as it is.

Related player-2 mix-ups in other files belong with this. In EspecsSrc, the pickup should turn on control2 and hudp2 for player 2. In MenuSrc, the P1 handlers should test player1's name, not player2's, before destroying the old object.

Tests should pin down several things. A PLAYER lookup of the hand, a trap and Wolf returns 10, 25 and 10, and a null name returns 0. After a mounted death and respawn, morto is false and Punch reads 0. No spawn sound is created when no drop is made. Player 2's continue threshold uses P2_ stored points, and player 1's result is unchanged.